The customer query in People needs to call the dynamic form column helper with a named option, `FieldsAsInformacionAdicional`. Neither the helper interface nor its implementation accepts that option yet, so the call cannot compile. The helper should take it as an optional flag that defaults to off, so existing callers keep working unchanged. Separately, the option columns the helper builds should use the constructor's json-oriented parameter names, which are the names the data services use. The three risk-level columns must come out exactly as they do today: same aliases, same types, same risk-level behaviour.

Today `AddControlsAsColumns` takes the database object, the segment, the JSON data column name (defaulting to "SerializedDynFormData") and `useControlLabelAsColumnAlias`. For an options control it adds three `DynFormOptionsJsonValueColumn`s against `$.controls.{control.Name}`. The first two are string columns aliased `.Description` and `.RiskLevel.Info`, built with `operateOnRiskLevel: false`. The third is the integer column aliased `.RiskLevel`, or the bare localized label when labels are used as aliases, and only that one has `operateOnRiskLevel: true`. The comment above the group warns that `FindControl` and `GetOptions` strip the `.RiskLevel` suffix, so those alias suffixes must not drift.

There are two needs. First, the customer data service now passes `FieldsAsInformacionAdicional: false` by name. That only binds if the parameter exists with exactly that spelling, including the capital F, on both the interface declaration and the implementation. I add it last, after `useControlLabelAsColumnAlias`, with a default of false. Putting it last leaves every positional call unchanged. The default on both declarations means a call through either the interface or the class behaves the same when the argument is omitted. I don't make the columns built in this method depend on the flag, so passing false gives the same output as before. Whatever the flag should eventually switch on still needs a look elsewhere.

Second, the column construction should use the constructor overload with the helper-side names: `jsonColumnName`, `jsonPath`, `columnAlias`, `dataType`, `inherited`, `isEncoded`. That overload forwards to the existing constructor and maps `isEncoded` onto `operateOnRiskLevel`. From its forwarding call it does not appear to use `inherited` for anything. I could keep the old named arguments, since that constructor still exists. But this group of changes moves call sites to the names the data services write, and keeping one old-style block here would leave two vocabularies side by side. I pass `inherited: false` on all three columns. I set `isEncoded` to false for the two string columns and true for the integer one. That reproduces the old `operateOnRiskLevel` values one for one. I also update the comment that names the flag, so it refers to `isEncoded` rather than `operateOnRiskLevel`.

The main risk is an argument swap. The new overload's parameter order differs from the one it forwards to, because the alias moves from first to fourth. Named arguments keep this safe, so I keep every argument named. I also keep the alias expressions character for character, because the suffix-stripping lookups depend on them. The label-alias branch still produces "RiskLevelOf" text with `.Description` and `.RiskLevel.Info` on the first two columns and no suffix on the third.

Other callers of `AddControlsAsColumns` need no edits thanks to the default. Any other implementer of the interface, if there is one, probably has to gain the same parameter, and I should search for those. The related call-site moves in the People and Concesionarios services ride on companion overloads in other files and don't touch this helper.

A test should build an options control and run the helper with labels off and with labels on. It should check for three columns with the expected aliases in order, data types String, String and Integer, and `OperateOnRiskLevel` true only on the third. It should also confirm that calling with `FieldsAsInformacionAdicional: false`, or omitting it, yields the same column list as before the change.